When several paragraphs inside one table cell are selected and given a numbered list (for example, numbering that starts at 3), each paragraph currently restarts at that number, so two lines both show 3. The selection should number as one run instead: the first selected paragraph starts the count and the following ones continue it (3, 4).

Right now VormindaParagraaf walks the cell's paragraphs and their elements, and for every element whose counter lies in the range from n1 up to but not including n2 it applies the formatting. For the list case, a null value removes the list. Otherwise the paragraph gets its own Clone() of the LOEND. Cloning is deliberate, so paragraphs never share one list object. But each clone carries the same start settings and none of them is told to continue from the one before, so every paragraph starts its own numbering. I don't want to drop cloning and share one object, because that separation is why the clone is there.

Instead I'll note the first paragraph that has anything in the range, on its first matching element, and hold it in a local. For every later paragraph whose clone is an LDNUMBER, I set m_bJätkaEelmisest to true, so it continues the previous number. Bullet lists and other LOEND types are left alone. Paragraphs with several matching elements get the clone again each time, but the first-paragraph check stays stable. The test should select two lines of a cell, number them from 3, and check that m_nLoendiNumber comes out as 3 and 4. That probably depends on whatever recomputes the numbers, which still needs a look.